Several XBee tests block synchronously on tasks, using `.Wait()` and `.Result`, inside otherwise synchronous test methods. This can deadlock under a synchronization context and hides exception details behind aggregate wrappers. The tests should be asynchronous and await their work, so failures surface cleanly and the test runner is not blocked.

In `ProbeFindsARadioAt19200AndNoneOnASilentLine`, a background `Task.Run` plays the radio side: it writes an 0x88 response frame echoing bytes from the command. The test calls `TestComPortForXbee` at 19200 in escaped mode, then blocks with `answer.Wait()` before probing again and expecting false. If the radio task throws, `Wait` rethrows the fault wrapped in an `AggregateException`, which buries the real assertion or I/O error. Blocking a thread in a test is also the standard xUnit analyzer complaint. The fix is to make the method `async Task` and `await answer`. Awaiting keeps the ordering: the second, silent-line probe still runs only after the radio task has finished, and any fault is rethrown unwrapped.

I'm not touching the synchronous `TestComPortForXbee` calls. Whether the probe API itself should go async needs its own look. The test file probably already imports `System.Threading.Tasks`, since it uses `Task.Run`. The same pattern shows up elsewhere: `StatePageShowsTheState` uses `.Result` on `GetStringAsync` and gets the same treatment, plus the using directive. Other `.Wait()`/`.Result` sites in the suite probably need converting too.